The customers main form relies on short, unqualified names, such as Types.List and an untyped loop over the customer's order summaries. These resolve ambiguously or too loosely, so the form may build against the wrong member or not build at all. The customer-type dropdown and order history should keep loading exactly as they do now, with every reference pinned to the intended IXTETOR member.

Today the form loads a customer's order history by looping over IXTETOR.Orders.SummaryList with a bare For Each order, so the element type is only inferred. It fills the customer-type dropdown from Types.List(Nothing), which depends on whatever Types the compiler finds first in scope. That is probably fragile because more than one Types, Orders, History or similar name can be reached from these forms. The same pattern appears in the cashbook, stock, user, supplier and order forms, and those need the same treatment.

I could add import aliases or rename members. A Global.IXTETOR prefix is more robust, because it does not depend on any enclosing namespace or import. So I qualify the call as Global.IXTETOR.Customers.Types.List and declare the loop variable as Global.IXTETOR.Orders.OrderDataSummaryForCustomers. Behaviour should not change. A test should check that the dropdown still gets its leading blank entry plus the same customer types, and that the order history list shows the same orders.